When a point handle of a polyline is dragged and dropped on the page, the edit is wanted as a real change: an undo step and handles that follow the moved point. If the page's batch reports it as cancelled instead, the edit is lost for undo and the handles stay stale.

The editor stores a dragged point the same way each time. It opens the page's batch with BeginUpdateParts, opens the figure's own update with BeginUpdate, assigns the new PointD into Points, then closes both with EndUpdate(false) and EndUpdateParts(false). PartsCollection raises either PartsChanged or PartsChangingCancel when the batch ends. The page keeps or drops its undo snapshot depending on which one fires. A change that goes only through the figure's point list probably does not mark the collection's batch as changed, so the batch can end looking cancelled. That needs a look in the collection's and PolyLine's update paths.

I want a test that follows exactly this sequence on a two-point PolyLine inside a PartsCollection. It should assert that exactly one PartsChanged fires and no PartsChangingCancel. It should also check that the bounds are recomputed to RectD(0, 0, 10, 5) after the second point moves from (10, 0) to (10, 5), so the handles have the right frame to follow.